MokuSearchAttribute still refers to the runtime's lang types under the `pritatix` namespace for its base `Enum` class, `IllegalArgumentException`, `System2.arraycopy` and `Enum.valueOf`. Other enum classes in the project are being moved onto the `java` namespace. A stray reference to the old namespace will keep this file from building alongside them. This enum should use the same `java.lang` types as the rest, while `values()`, `valueOf` and its constants behave as they do today.

Today the class derives from `pritatix.lang.Enum` and aliases `IllegalArgumentException` to `pritatix.lang.IllegalArgumentException`. `values()` copies `allValues` into a fresh array through `pritatix.lang.System2.arraycopy`. `valueOf(string)` calls `pritatix.lang.Enum.valueOf` with the class from `ikvm.runtime.Util.getClassFromTypeHandle` and casts the result. The other enum classes being moved, such as InaDerivedMeasureFactory, INAMeasureType and MokuAccessMode, are switching the same calls to `java.lang` and `java.util`. If this file keeps the old prefix, it will mix two namespaces or fail to resolve once the old one is gone.

I'll change each fully qualified `pritatix.lang` reference to `java.lang` and point the alias at `java.lang.IllegalArgumentException`. A global `using java;` like some sibling files have would also work. Here, though, every use is already fully qualified, so editing the prefixes in place is the smallest and clearest change. The logic stays as it is: `values()` still hands back a copy so callers can't alter the shared array, and `valueOf` still looks up by constant name. The `OsAttributeType` alias, the `titleInstance` constant with its "TITLE" name, ordinal 0 and "Title" display value, and the `NoInlining` attribute don't change.

I still need to check the rest of the file for other `pritatix` references, since only part of it is in front of me. A test should pin down three things. `values()` returns a new array equal in content to the constants. `valueOf("TITLE")` returns `titleInstance`. An unknown name still fails the way `Enum.valueOf` does.